The tooth, wire-plane, tooth-box and base visual types still carry the old "Galronex" prefix. The rest of the codebase now uses the "Arcad" naming for these types. Rename them so the naming is consistent and everything that references these visuals keeps compiling.

In this aligner class, MyTooth is typed as ToothGalronexVisual3D. ApplyTransformToVisual casts its incoming DependencyObject to that same type before comparing it with MyTooth. Other files refer to these visuals by the same names: the modeling classes, the NextTooth/PreviousTooth neighbour lookups, and the OfType<...> filters over MainViewModel.AllVisuals. The type is being renamed to ToothArcadVisual3D. Any reference left on the old name will fail to build or, worse, leave an OfType filter selecting nothing. So I am updating the property type and the cast together.

This is purely a type rename. The null check, the Equals(toothVisual, MyTooth) comparison and the Arch forwarding through MyTooth.ParentTheModel stay as they are. I am not adding a type alias or leaving the old name as a shim, because a dual name would keep the inconsistency alive. Other files need the same treatment: WirePlane, ToothBox and Base visuals. WireGalronexVisual3D and GalronexViewPort keep their names for now. Probably still worth grepping for leftover references, including XAML. A test should check that ApplyTransformToVisual still returns true only for the owning tooth visual.